Creating a group whose name already exists is not caught: the duplicate check only trips when two or more matching rows are present. Looking up a group by name also never finds anything. Duplicate names should be rejected, returning the existing group's id, and name lookups should find the group.

In the group-creation path, the code selects rows from `_jobStore.GroupsTable` where `groupname` equals the escaped name. It treats the name as taken only when `groupnames.Length > 1`. So with exactly one existing group of that name, the check passes, `success` is not set to false, and a second group with the same name probably gets added. The test should be `> 0`. The early return already hands back `groupnames[0]["groupid"]`, which is the right id once a single match counts.

The lookup near line 1035 filters on `groupid=` but compares it against `groupname`. A name is not a valid Guid, so the Select on the Guid column throws before `rows.Length` is checked, and the lookup fails every time. The filter belongs on the `groupname` column.

Tests should pin down two things. Creating a group twice with the same name yields `success == false` and the first group's id. Looking up an existing name returns its row. Callers of both methods probably deserve a look in case they worked around the old behaviour.